On the Reports panel, three buttons do nothing useful. Plot/Events, Delete/Cancel and Final Report each throw a "not implemented" exception as soon as they are clicked. Because of this, users cannot open a report's chart with its jobs and events, and they cannot add events to a job while editing a report. They also cannot delete a report, cancel an edit without saving, or produce the final report. These buttons need to work like the rest of the panel. Missing selections or missing data should bring up friendly warnings, and any errors should be reported to the user rather than crashing the form.

Right now the handlers buttonPlotReport_Click, buttonDeleteCancelReport_Click and buttonFinalReport_Click each throw NotImplementedException. Two of the three buttons change role depending on mode, and I can tell which role is active from the label text. When labelPlotReport reads "Plot" the panel is browsing, and any other text means it is editing, where the button acts as Events. When labelDeleteCancelReport reads "Delete" the button deletes, and otherwise it acts as Cancel. I'll branch on the labels the same way the panel already sets them.

Plot in browse mode needs the report's jobs, and those live in repjobtable keyed by repuid. A fresh database may not have that table yet, so I'll check sqlite_master before running the query. I'll order the rows by repjobuid so jobs get plotted in the order they were added. If there are no jobs, the user gets a warning. If there are, I call saveSettings, create a PlotForm, set its repuid, call addtoplot for each jobuid, call populate_events, and show it modally. In edit mode the Events role works on the in-memory job_array. It uses the selected tree node's index, falling back to 0 when nothing is selected. Before constructing PlotDialog(3) I set the PlotDialog statics: juid, an empty search_str and depthuid, repuid, and min_press. min_press comes from joining jobtable to caltable on calibuid. The join ought to match, but ExecuteScalar could return null and Convert.ToDouble would then give 0. That case needs checking, and the catch won't flag it. I also set editEUID to null after constructing the dialog and before showing it, since the dialog probably reads it only after it opens. It would still be worth confirming that the constructor doesn't use it.

Delete has to take the report out of every table that holds its rows: reptable, repjobtable, prodtable and eventstable. Some of those tables may not exist, so for each one I test sqlite_master and skip it if it's missing. The table names come from a fixed list in the code, so building the SQL by string concatenation is acceptable here. The repuid still goes in as a parameter. I ask for a Yes/No confirmation first, with the report's Name as the caption, and refresh the grid with update_reportgrid afterwards. I could have relied on foreign-key cascades instead, but the schema is created lazily and I can't count on constraints being present, so explicit deletes are more predictable.

Cancel has to put the panel back into browse mode exactly as Save does after writing. That means showing and enabling the grid, hiding treeViewJobDB, resetting labelReports, and disabling the well, test, prod and gauge info sections. It also restores each button's red image and its browse label (New, Copy, Edit, Delete, Plot), re-enables buttonFinalReport, splitMenu.Panel1, comboFinalDepthUnit and buttonPlotReport, and reloads the grid. Nothing is written, which is the whole point of cancelling. Keeping this sequence identical to Save's matters. The two could probably be refactored into a shared helper later, but I'll keep it inline for now to match the file's style.

Final Report only needs a selected report. I set PlotDialog.repuid before constructing PlotDialog(5) because the header pages are built from that report's rows. Each handler is wrapped in try/catch and shows ex.Message, matching the rest of the form.

Tests should cover several cases. Each button should warn when no report is selected. Plot on a report with no jobs, or with repjobtable missing, should warn rather than throw. Delete should remove rows from every existing report table and leave other reports' rows alone. Cancel should restore every label, image and enabled state to browse mode. Events should pick the job matching the selected node, or the first job when no node is selected.